Writing tags to an AVI whose free space is a top-level JUNK chunk, rather than a JUNK at the end of a LIST like hdrl, can corrupt the file. This is especially likely after a different file with an hdrl-ending JUNK was just written. The write should succeed in both cases. The file should still start with "RIFF", and the new name should read back.

The library keeps JunkListSizeOffset in a static field, and it is meant to point at the size field of the LIST whose last child is the JUNK. ReadAVI resets infoOffset and JunkOffset to -1 but not JunkListSizeOffset. When WriteAVI turns the JUNK into a LIST, it always seeks to JunkListSizeOffset and writes the shrunk JunkListSize. For a top-level JUNK there is no parent list. The offset is therefore either 0, which overwrites the "RIFF" id, or left over from the previous file. If it is stale, the write lands on a bogus spot, such as where the earlier file's hdrl size sat.

I'll make -1 mean "no parent list". The field will start at -1, ReadAVI will reset it along with the others, and the shrink step will be skipped when it is still -1. In that case the RIFF size stays as it is, because the JUNK's bytes become the LIST in place. Another approach would be to shrink the RIFF size instead, but that would be wrong, because the file length doesn't change. The existing hdrl-JUNK test should then write a top-level-JUNK file right after it. It should assert that the file still begins with "RIFF", that "Top Junk" reads back, and that the first file still reads "Hdrl Junk".